Several lobby and map screens break once their data changes after they first appear. On the campaign map, levels that are locked or unknown when the page first builds are torn down, so they never appear when the server opens them later. The lobby tutorial gives up if the map page is not ready within one frame. The XP bar stops following team experience. A closed loot canvas still reacts to window changes. The contract icon strip ignores its computed start index and drifts on rebuilds. A tutorial hole panel with no sprite or wired hole gets no material. Each screen should follow later data and keep working.

The campaign map is the worst case. When CompanyLevels finds no server info for a node, it calls DestroyImmediate on the node's game object. For locked levels, and for passed small levels, it calls DestroyImmediate on the Button. Both passes work this way. Once a node or button is destroyed, a later UpdateMissionsInfo has nothing to bring back. So a mission that becomes available, or a mission id the server did not know about before, stays missing or cannot be tapped. I will hide nodes with SetActive(false) and turn buttons off with enabled = false. In the update pass, a node that passes the availability check is then made active again and its button re-enabled before the sprite logic runs. I prefer this over recreating nodes, because the nodes are built once by the map and carry their own sprites and ids.

The tutorial has a related timing problem. _GetActiveMission checks MapGenController.CurrentCompanyMap with an if and yields a single frame. If the map page is set up later than that, the coroutine continues with a null map. Changing the if to a while makes it wait until the page exists, so the pointer can settle on the first level node.

In LobbyController the XP refresh is guarded by comparing the cached xp to xp_progressBar.Progress. Once the bar has reached the cached ratio the two are equal. When TeamData experience then changes, nothing recomputes, so the header freezes. The guard should compare the cached value to the team's current ratio, CurrentLevelMinXP over CurrentLevelMaxXP. It still avoids resetting the bar every frame, but it reacts to new data. LootsCanvas subscribes to UIController's OnWindowChanged and never unsubscribes. If the canvas is destroyed while the controller lives on, a later GotoScreen calls a handler on a dead object. An OnDestroy that looks up the controller, checks it for null and removes the handler fixes that.

RectScroller's setup declares a local activeIndx that hides the field, so whatever index the switch computes is thrown away. Center mode also does center += offset, so each call to CreateActivePos shifts the centre again. Each map page built repeats the setup, so the strip drifts. Assigning the field, and setting center = offset, makes repeated setup idempotent. TextureHole needs to find a child named "Hole" when holeObj is not wired, and apply its material even when no sprite is set. I still need to look at that method to see where it bails out today.

Edge cases: a node hidden on the first pass and still unavailable on the next must stay hidden, which the existing unavailable branch already handles before the new re-show. Passed big levels should keep their button. The LootsCanvas handler removal must tolerate a missing controller.

The tests should pin each of these down. On the map, the tutorial pointer lands on the first level even when the map is assigned after the coroutine starts. Mission 4 is hidden first, then after server data marks it available and adds mission 7, every node is active in the hierarchy with its button enabled. The XP bar moves from 50/150 to 100/150 after the experience update. A GotoScreen after the loot canvas is destroyed still reaches PVP_Main. The strip in Right mode reports index 6 with the last icon at (186, 0). After two Center rebuilds, icon 2 sits exactly at the offset. The hole without wiring picks up its "Hole" child and has a material.